Folder creation for the log, settings and history files is scattered: each writer creates its own folder before writing. Config should be the one place that makes sure the program's folders exist, and the path internals should not be exposed as public members.

LogUtil.Write calls Directory.CreateDirectory(Config.LogDirectory) on every write, inside the try that swallows IOException. The settings and history SaveToFile methods likewise create their folders and run their own XmlSerializer. Each writer repeats the same guard. I want Config to create its folders once. That lets LogUtil just append to the file, and lets the structures delegate to Helper.SerializeObject. I am keeping the write in LogUtil and dropping only the directory call.

With nothing outside needing the paths, LogFile becomes private, and so does Config.AppDirectory. Any remaining callers of those two members probably still need a look. One edge case: if the folder is deleted while the program runs, appends now fail. The existing catch skips that entry instead of throwing, which matches the class contract. A test should pin down two things: a write lands in LogDirectory after Config is initialised, and a missing folder does not make Write throw.